When an XML expression refers to a variable, the repository needs that variable's stored value for a given owner and version. Today there is no way to read it here. The lookup should first use the value the owner holds for that version. If the owner has no such variable, it should fall back to the value the server holds. If neither has it, it should give an empty string. This is needed so that XML expressions can be evaluated against persisted variable values.

The repository has no way to read a variable's stored value for the purpose of XML expression evaluation. I will add a private helper that queries the VARIABLE table by OWNER_ID, VAR_ID and VERSION. It tries the owner id first and then the server id, and returns the first row's VAR_VALUE. An empty or null owner id is skipped rather than converted, so a missing server id does not produce a bogus binary parameter. A NULL column becomes an empty string, and so does "not found anywhere". That means callers cannot tell a missing variable from an empty one. For expression substitution that is probably acceptable, but the callers still need a look.

I follow the existing pattern in this class: DatabaseAccessor with parameterised SQL, owner ids converted through BinaryConverter, values formatted with the invariant culture. A DbException is wrapped as ErrorCode.SystemDatabaseError. I run one query per owner instead of a single query with an IN clause and ordering. That keeps the owner-over-server priority obvious and stops after the first hit. Version is bound as Decimal from a double, so exact matching of fractional versions deserves a test. Tests should cover several cases: the owner value wins when both rows exist, the fallback to the server works, a NULL value gives an empty string, a missing variable gives an empty string, and an empty owner id skips straight to the server.